The test fixture that configures a Quake 3 game writes no start command, so no test can check that a user's extra start commands, such as "+exec my.cfg", reach the game binary when a demo is played. That path needs covering.

The helper in this test support code, probably the one behind ConfigureQuake3, writes a q3.uvgame file under the games folder. Its [GameSettings] section holds path, mod=baseq3, a demodir under the game folder, fragtype=Rail%Rocket and mapname=q3dm6%q3dm17. It has no start command. The new play test expects the launched binary to receive "+exec" and "my.cfg" between the demoname setting and "+demo". Without a configured start command those arguments can never appear, so the fixture has to supply one.

I am adding startcmd=+exec my.cfg to the same written string. Writing the settings file directly is quicker than driving the settings dialog, and the separate settings test already covers txtAddStartCmd through the dialog. I still need to check that the game-settings reader accepts the key name startcmd, and that a value with a space is split into two arguments. The play test then pins down the exact order of all the arguments.